In APHA training, if the user pauses while the evaluation message for an answered task is on screen and then ends the pause, the same task is shown again rather than the next level's task. Resuming should continue to the next task, and the finished task should not be reused or recorded twice.

Right now OnPauseFinished always adds the pause duration to currentResult, reselects buttonBeforePause and then starts ShowTask. That is correct when the pause interrupts a question. But when the pause starts while messagePanel is active with the evaluation, the user has already answered. ShowTask then brings the old task back, and the flow that would have loaded the next level is skipped. So before doing anything else I check whether the evaluation was showing: messagePanel.activeSelf and not trainingDurationIsOver. The trainingDurationIsOver case keeps the existing path, because that message probably ends the session and is not an evaluation.

If the evaluation was showing, I call EndAutoContinue so the pending auto-advance cannot fire as well, then call LoadLevel directly, the same step the message would have led to. The test pauses during the message and resumes. It should find messageText empty, the Synonyms headline, and a fresh question that can be answered. After that the server should report two results for the session.